Comments read from a JSON workbook are collected as one record type, but they are placed onto sheets by a separate, hard-to-follow helper. That helper is not the comment serializer that reads them, and it expects its own item type. This splits comment handling across two unrelated code paths and makes the loading pipeline hard to reason about or fix. I want comments loaded from JSON to be carried and applied by the same comment serializer that parses them. They should still appear on the right sheets with the right position, size and shape names after loading.

Today the JSON reader builds a list of CommentItem in the top-level read routine. It threads that list through ReadWorkbookProperties, the per-sheet readers and FinishReading. Near the end of FinishReading it hands the list to yh.h along with the row and column size maps. It is unclear what yh.h does internally. CommentSerializer already has an ApplyComments method that works on a List<CommentRecord>, and that is the type its ReadComments produces for a sheet. The two sides don't agree: parsing lives in CommentSerializer, but placement goes somewhere else with a different item type.

I'll make CommentRecord the single type for collected comments. That means retyping the list where it is created, the parameters of ReadWorkbookProperties and FinishReading, the later overload that takes the same bundle of collections, and the two sheet-reading methods in the other file. The local that receives ReadComments' result becomes IList<CommentRecord> too. The alternative would be to keep CommentItem and convert at the boundary. That adds a mapping layer for no gain, since the serializer already speaks CommentRecord.

ApplyComments currently takes a Workbook2 and walks workbook.al. The reader only has a SpreadsheetDocument, so I'll change that parameter. It should iterate and index through Worksheets2, which FinishReading already uses for the table loop. The alternative is to dig a Workbook2 out of the document at the call site. That leaks an internal shape into the reader and keeps the unclear `al` member in play.

The part that needs care is argument order. yh.h took rows and then columns. ApplyComments declares columnWidths first and rowHeights second. Both are Dictionary<string, AnchorCollection<double>>, so the compiler will not catch a swap. A swap would quietly put comments in the wrong place with wrong sizes. So the call must pass columnSizes and then rowSizes. FinishReading computes those sizes before pictures, slicers and comments are placed, and that ordering stays as it is.

Edge cases come from how ApplyComments behaves. Its own comment says the size maps must hold an entry for every sheet a record names, or the lookup throws. So I need to confirm that the size maps built in FinishReading cover every worksheet, including sheets that have comments but nothing else unusual. Comment shape names come from one counter shared across all sheets, starting at 0. The counter skips names already taken by non-comment shapes on that sheet, so sheets with existing drawings matter. In data-only mode the sheet reader still parses comments to consume their tokens but does not keep them. With the type change that branch should still discard the parsed records.

Tests should load a JSON workbook with comments on more than one sheet, where column widths and row heights differ from the defaults. They should assert each comment's anchor and size. That pins down the row/column order. Another case should put a comment on a sheet that already has a shape whose name would collide, and check that the generated comment name skips it. A data-only load of the same file should produce no comments.